The settings folder and the local database file path are each worked out in several places, in different ways. Automatic backup reads the database file differently from Settings and the corruption message. Backups should use the same file and folder users see in Settings.

Today DatabaseBackupService builds its Backups folder from Path.GetDirectoryName(UserSettingsService.SettingsPath) and finds the database by running GetConnectionString through SqliteConnectionStringBuilder and taking DataSource. The Settings screen and App's corruption handler cut "Data Source=" off the same string instead. FolderWatcherService and EncryptionService repeat the GetDirectoryName call. If these two ways ever disagree, backup would copy a file other than the one Settings names, and the restore advice would point to the wrong place.

I am making SettingsDir public on UserSettingsService and adding one helper there that returns the local database file, and every caller uses them. I use the string cut, not the builder, since GetConnectionString forms the string as a prefix plus the file and callers already cut it that way. In network mode the cut gives a path that probably does not exist, so File.Exists still returns early. The Sqlite using may now be unused and needs a look. A test should show Folder is SettingsDir plus "Backups" and that backup finds the same file Settings shows.